When the marker window lies partly or fully outside the map horizontally, its longitudes are clipped wrongly. A top-right longitude left of the map is pushed to the map's right edge. A longitude beyond the right edge is kept unclipped. For a map spanning 160..180, 150 becomes 180 and 185 stays 185. The drawn window then spills past the map or is sized wrongly, and when its computed extent turns negative, building the size throws. Longitudes should clamp to the nearest map edge, so 150 gives 160 and 185 gives 180. A window with no visible part should collapse to zero size instead of failing.

The code clips the window's top-right and bottom-left corners to the map bounds before projecting them with `mapHelper.LatLongToMapPoint`. For longitude, a value strictly between `mapTLLatLong.Lon` and `mapBRLatLong.Lon` is kept. Any other value goes through a ternary that adds 180 to both sides. The two additions cancel, so the top-right test is just "marker below the right edge". When that is true it picks the right edge, and otherwise it keeps the raw value. A longitude west of the map therefore jumps to the east edge, and one east of the map is never clipped. The bottom-left branch has the matching problem: a value past the right edge is passed through unchanged. The existing comment even describes this behaviour, with 150 becoming 180 and 185 staying 185.

The intent is plain clamping. Once a value is known to be outside the open range, it must be either at or beyond the right edge, or at or below the left edge. For the top-right corner I test `>= mapBRLatLong.Lon` and choose the right edge, otherwise the left edge. For the bottom-left corner I test `<= mapTLLatLong.Lon` and choose the left edge, otherwise the right edge. Neither branch returns the raw marker longitude any more, so both corners always end up within the map's span. The `+ 180` trick suggests an attempt at handling the antimeridian, but it contributes nothing as written. I drop it rather than building real wrap-around logic, which is a separate question. The comments describing these rules must be rewritten to match, with 150 giving 160 and 185 giving 180.

Clamping alone does not guarantee a positive extent. If the window lies entirely west of the map, both corners clamp to the left edge, giving zero width, which is fine. If the corners arrive inverted, or the latitude clipping produces a top below the bottom, the difference goes negative. The comment says `Size` rejects negative values, and the `Rect` built from that size would have the same trouble. Today that means an exception during layout. I clamp each dimension with `System.Math.Max(0, …)` when building `mapWindowSize`. The inner geometry rect and `_windowFrame.Height` are both derived from it, so they pick up the fix without separate changes. I leave the latitude clipping lines alone in this change.

A window exactly touching an edge should still behave sensibly. A top-right longitude equal to the right edge fails the open-range test and clamps to the right edge, which is the same value. A bottom-left longitude equal to the left edge clamps to the left edge. So boundary values come out unchanged.

Tests should use a map spanning 160..180. A top-right longitude of 185 should give 180, and 150 should give 160. A bottom-left longitude of 150 should give 160, and 185 should give 180. Values inside the range, such as 170, should be preserved. A window entirely outside the map, and one whose projected corners are inverted, should produce a zero-width or zero-height window frame rather than throwing.